When the vehicle controller edits the current job's AB line or boundary, it replaces its local copy of the job even when the stored update is rejected or fails. The local state then differs from what is actually saved, and later edits build on a line or boundary that was never persisted. The local job should change only after the update is confirmed as stored.

Right now the method builds a new Trabalho from trabalhoAtual, carrying over the identity, name, field, planning info, dates and active flag. It substitutes newContorno or line where they are given and otherwise keeps the existing Contorno and LinhaAB. It then sends AlterarTrabalho through the bus and assigns newTrabalho to trabalhoAtual whatever result comes back. The comment says this is deliberate, but that is the problem. If the store rejects the change, the controller keeps a job that does not exist in storage, and the next edit stacks on top of that phantom state.

The fix is to check the result and assign only when it equals AvisosTrabalho.Sucesso. That means importing the namespace that holds AvisosTrabalho. I'm choosing to compare against the single success value rather than list the failure values, so any new or unexpected result also leaves the local job unchanged. It's worth checking that the bus's Send actually returns AvisosTrabalho here; other files in this change probably already handle that.

A test should stub the bus to return a non-success result and assert that trabalhoAtual still has the old LinhaAB and Contorno. It should also assert that a Sucesso result swaps in the new job.